The engine's retry loop only retries errors that arrive wrapped as DSL runtime errors. A raw failure, such as a locked file or a dropped connection, fails the step on the first try even when it is transient. Such raw errors should get the same retry treatment. Once-only actions must still be judged strictly, because they may already have taken effect.

Right now the catch around executor.ExecuteAsync filters on DslRuntimeException alone. Any other exception leaves the retry loop at once, even when IsTransient would have counted it as retryable. The strictness flag passed in is onceOnly && context.OnceOnlyActionFailed. That means a once-only action is weighed leniently unless an earlier failure set the flag. I want to catch Exception in general and still let OperationCanceledException and StopTaskException propagate, so cancellation and a deliberate stop are never retried. I also want to pass onceOnly directly, so a once-only action is always weighed strictly. IsTransient now receives a plain Exception, so I need to check that it accepts one and classifies raw IO and socket errors sensibly.

The attempt < Attempts bound stays as it is, and so does resetting OnceOnlyActionFailed inside the handler. Tests should cover four cases. A raw transient exception is retried. A cancellation or StopTaskException is rethrown without a retry. A once-only command gets the strict judgement even with the flag unset. The last attempt still rethrows.